Today the scene root starts logging the application's unhandled exceptions when it is constructed, and the logging lasts as long as the object does. I want it to log only while the root element is enabled. It should stop when the element is disabled and start again when it is re-enabled.

Right now FrameworkRootElement subscribes Debug.LogException to Application.Current.UnhandledException in its constructor. It hands the subscription to Disposables, so the logging lives for the whole life of the object and ignores its enabled state. For a scene element, subscribing in a constructor is also an odd place, because it runs before the element is really part of the scene. Exceptions reported while the root is disabled still get logged, and the doc comment describes that lifetime as "while it lives". I will move the subscription into OnEnableInternal and dispose it in OnDisableInternal, keeping the handle in a field. I am not using Disposables here because that would only release it at teardown, not at disable.

For edge cases, I use a null-conditional dispose in case disable comes before enable. After an enable, disable and enable again, a fresh subscription replaces the old one. I also need to check that these hooks exist on AsyncFrameworkElement and that subclasses calling them still work. Probably a subclass such as MainScene relies on the root to log the navigator errors it reports to the application. A test should pin down three things: a reported exception is logged while the root is enabled, it is not logged after disable, and it is logged exactly once after re-enable.